On a C1RibbonForm the ribbon does not paint its full width. Parts that no ribbon element covers show whatever was on screen before the form appeared. These parts are the stretch of the group area to the right of the last group, including its bottom border, and the tab row to the right of the last tab. The result looks like stale garbage on the ribbon. The whole ribbon should paint: the group area's bottom border across the full width, and the form's background colour in the empty tab row. The client area below the ribbon should keep the form's background too.

The ribbon control draws through the framework control's OnPaint. That method sets the text rendering hint and smoothing mode, then paints the element tree from `_root` when nothing is updating. The control has the Opaque style, so WinForms never calls OnPaintBackground for it. Anything the elements leave blank is never painted. On a C1RibbonForm this is easy to see. The tab row past the last tab is blank, and so is the group area past the last group, whose bottom border (the TabBorder colour) should run to the ribbon's right edge. Both keep the pixels that were on screen before the form was shown.

The cause is in the framework control, not the ribbon. I will fix it there: in OnPaint, when `GetStyle(ControlStyles.Opaque)` is true, call OnPaintBackground(e) myself before painting the root. A comment will say why. I could drop Opaque instead, but that would bring back the background erase WinForms does and the flicker Opaque probably exists to avoid. I could also make the ribbon elements stretch to cover every pixel, but that fixes only the known gaps. Any other host of the framework control would keep the same hole. Painting the background first covers whatever the elements skip. The elements then draw over it as before. The Opaque check keeps non-opaque controls unchanged, since WinForms already paints their background.

One thing still needs checking. The background has to carry the right content: the TabBorder line at the bottom of the tab pages area, and the form's BackColor in the tab row. That depends on what the ribbon's OnPaintBackground draws, which I should confirm before trusting the fix. The client area below the ribbon should stay the form's BackColor. I don't expect the fix to change that, but it belongs in the same test as a guard.

On the test side, the existing ribbon-form QAT test builds its ribbon, tab, Clipboard group and paste button inline. The new test needs the same setup. I'll split the end of the existing Create helper into a Show helper. Show adds the given tabs, puts the paste button in the QAT, adds the ribbon to the form, shows it and pumps messages. A CreateOnRibbonForm helper then builds the Home tab with its Clipboard group and paste button, as a Parts object on a TestRibbon. The QAT test switches to this helper and still takes its `ribbon` and `paste` from the Parts. Its assertions stay the same: the QAT copy is a different object from the button, and it sits left of the window caption.

The new test has to check real pixels, because the bug only shows on screen. It places the form at Point.Empty with StartPosition Manual and pumps DoEvents ten times so painting settles. Then it reads single pixels with Graphics.CopyFromScreen into a 1×1 bitmap. It samples three points. The first is midway between the group's right edge and the ribbon's width on the last row of the TabPagesArea, which must match ColorSet[StyleColor.TabBorder]. The second is midway between the tab's right edge and the ribbon's width, at the tab's vertical middle, which must match form.BackColor. The third is 50 pixels below the ribbon in the form's client area, which must also match form.BackColor. Colours are compared through ToArgb.

There is a risk in this. Screen capture depends on nothing else covering the form. Choosing the midpoints instead of edge pixels gives some room for theme anti-aliasing. Before the fix, the first two checks should fail, because those pixels come out in whatever colour the screen held beforehand.